A couple of transform helpers store their result in a local variable only to return it on the next line. The values are correct. The extra variable just adds noise. Return the computed transform directly so the helpers read more simply, with the resulting matrices unchanged.

In the mirror helper, the code takes the line direction, crosses it with Vector3d.ZAxis, unitizes it, and then assigns Transform.Mirror(mirrorLine.PointAtStart, mirrorVector) to mirrorTransform just to return it. The helper near GetGeometryCenter does the same thing: it builds backTransfMatrix * originalTransf * backMatrix into transformation and returns that. Neither temporary is used again, so I'll return the expressions directly. It's a readability cleanup and nothing else.

The multiplication order must not change. The product is not commutative, and this cleanup must not turn into a reorder. The mirror normal computation before the return also stays as it is. Callers see the same signatures and values, so nothing else in this file should need to change. Existing tests for mirroring and for transforms applied about a center are enough to pin this down. If those tests are missing, one case comparing a mirrored point, and another comparing a transformed point about a center against known coordinates, would confirm the behavior is identical.